The salary/advance slip list (the grid behind gridViewliste) has no columns of its own, so it shows whatever the data source happens to expose: raw field names, the internal id, dates with times, and amounts without number formatting. Users reading the list can't match it to the slip they know. The list should show the slip's fields under the same captions the slip uses (date, slip number, type, document number, special code, amount, description, month, branch/department, status, hidden-document flag), with sensible widths and formats. The id should stay out of sight but still be readable by the code that opens a slip.

Right now gridViewliste only gets its group panel hidden, editing turned off and a DoubleClick handler attached. No columns are defined, so the grid makes up its own from the bound data. That is why users see field names like Ozelkod or IlgiliAy, an ID column, and unformatted values. The double-click handler probably reads the id from the focused row, so whatever I do, ID has to stay a column of the view, even if hidden. Dropping it or leaving it to the data source could break opening a slip.

I'll declare the columns in the designer initialisation next to the existing view options, the same way I'm handling the production quality-control grid. The captions will be Turkish, matching the slip form. ID gets a GridColumn with no Visible flag, so it is hidden but still reachable through Columns["ID"]. Every other column is set Visible with a fixed width, and ColumnAutoWidth is turned off so the widths are kept and the grid can scroll sideways instead of squeezing eleven columns together. Tarih gets a short date format ("d") and Tutar gets "N2". I'd rather set captions up front than patch them in code after binding, because predefined columns keep auto-population from bringing the raw names back. The field names have to match the data source's property names exactly. Otherwise a column simply shows blank, so I still need to check that No, Turu, BelgeNo, BolumKodu, Durumu and GizliBelge match what the list query returns.

A test should open the list and check the visible captions in order, with no Id among them. It should confirm that a row's Tutar and Tarih display formatted, and that double-clicking still opens the slip through the hidden id.